When employer-provided dependent care benefits use up the whole Part III limit, Part II still falls back to the raw care total and computes a credit. Instead, Part II should have no qualifying expenses in that case, so no credit is claimed on expenses the benefits already covered.

Today, when dblPart3Line22 comes out at zero or below, every later Part III value is stored as 0, so dblPart3Line24 is 0. Further down, in the branch where intspchilddiff is 0, dblPart2AddElrevan is replaced only when dblPart3Line24 is positive. Otherwise it keeps the raw care total, which only the provider limit caps. So a filer whose benefits fully used the limit still gets Part II expenses, and likely a credit. The comment there says this outright, so the behaviour is deliberate but wrong.

I'll set dblPart2AddElrevan to 0 inside the existing Line22 <= 0 block, next to the other zeroing. The later branch then leaves that 0 alone. This is simpler than adding a special case to the later branch, which would have to tell an exhausted Line 24 apart from a Part III that never ran. I also need to update both comments. I should check whether the intspchilddiff != 0 path reads dblPart2AddElrevan. A test should cover benefits equal to and above the limit, expect Part II expenses and the credit to be 0, and confirm that a positive Line 24 still flows through.